The jumper-grabber enemy does not line up with the shared enemy framework. Its tuning properties use a property-scope value that doesn't match the scopes the other actors use. Its on-screen camera collision bit uses a different flag name. Its state handlers switch on state-step names (start, update, catch, exit) that differ from the framework's lifecycle steps. The class should use the same scope, collision flag and state-step names as the other actors. That way it builds against the shared enums, its tunables show up as class-level settings in the editor, and its states run their entry, tick and exit logic as intended.

Right now every tunable on this class (JumpDelay, JumpPeakRequiredSpeed, AttackDistanceToTimeRatio, AttackDistance, AttackBiteDistance, BiteGrabDamageDelay, BiteGrabDamageRepetitions, GrabRecoveryAnim) is tagged with PropertyScope.PROPERTY_ONLY. The on-screen camera check ORs CollisionFlag.CAMERA_COLLISION_CHECK into the body's collision mask. The state handlers for idle, attack, bite grab and grab recovery switch on StateStep.START, UPDATE, CATCH and EXIT. None of these names match the ones the sibling actors are moving to. The Katana, Mouser and motorcycle-rider classes each used their own spelling: CLASS/INSTANCE, Private, World, ENTER, END, Enter/Execute/Exit. All of them are converging on PropertyScope.Class and Instance, CollisionFlag.CAMERA, and StateStep.Constructor, Tick, PostTick and Destructor. This class has to follow, or it is the odd one out against the shared enums.

For the property scope, every one of these members sits under CATEGORY_CLASS_JUMPERGRABBER and carries a default value. They are per-class tunables, not per-instance overrides, so PropertyScope.Class is the right target. Mouser, which derives from this class, makes the same choice for its own Charge* properties. AttackDistanceToTimeRatio is a public field rather than an auto-property. I'll keep the attribute on it as it is and only change the scope value, without converting it. Changing its shape could affect how it is serialized, and that is out of scope here.

For the camera flag, the logic stays the same. When IsFullyOnScreen and ShouldCollideWithCamera are both true, the camera bit is set, and the existing comment says it is never cleared in this method. Only the flag's name changes to CollisionFlag.CAMERA. I'll leave the comment and the condition alone.

The state steps need the most care, because the mapping has to keep each block in the same lifecycle slot. START becomes Constructor, so the attack state still sets CurrentEnemyAttack to _defaultAttack and plays "JumpAntic" on entry. UPDATE becomes Tick, covering the landing check on "JumpDown", following the victim during a grab, and the on-ground check in recovery. EXIT becomes Destructor, so the attack state still calls StopAttack(false) on any exit, bite grab included, and the grab state still releases the victim when interrupted. CATCH becomes PostTick. Every CATCH branch in this class is empty, so that mapping changes no behaviour here. I still want the case present so the switch covers the full lifecycle like the other actors.

I could have added aliases on the enums so that both old and new names compile. That would keep the split vocabulary alive, though, and the other actor classes are being moved to the single set, so renaming the call sites is cleaner. The other actors are being aligned at the same time. Derived classes like Mouser call base.StateBiteGrabRecovery and override StateIdle and StateSeeking, so their cases need the same names or they'll fall through silently. I should probably still grep the remaining actors for leftover old step names and for any reflection or editor code that filters on the old scope values.

The first test is simply that the project builds. Beyond that, I want a check that entering the attack state runs the Constructor branch, so the animation is "JumpAntic" and the current attack is the default one. Leaving the state should stop the attack. The camera bit should be set once the actor is fully on screen with camera collision enabled. A reflection check should confirm that the jumper-grabber tunables report PropertyScope.Class.